The model manager's code is noisier than it needs to be. The model cache is declared and built with fully qualified generic collection names, even though the same file already uses the short `List<SModel>` form elsewhere. Each model lookup also wraps its `Find` call in parentheses that do nothing. This makes the file inconsistent and harder to scan. It should be tidied to one plain style. Model loading, caching and lookup by group must behave exactly as they do now.

The `_models` field is a dictionary keyed by group name ("global", the current world, or a custom group). The constructor builds it and seeds the "global" entry. Those three spots spell out `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List`. The world and group branches already write `new List<SModel>()` unqualified, and the dictionary's value type is `List<SModel>` inside the qualified declaration. So the namespace is already imported, and the long form only adds clutter. I'll switch all three to the short names. Since they resolve to the same types, nothing about the cache changes.

The three lookup paths (global, world, group) each assign `SModel sModel = (_models[...].Find(...));`. The outer parentheses group nothing. Dropping them leaves the predicate, the `Equals(m.Id, id)` comparison and the later `sModel.Id == null` check untouched. I'm deliberately not touching the lookup logic or the comment about null ids in this pass. This is a readability change, and mixing in a behavioural change would make it harder to review.

Elsewhere the same kind of cleanup applies to the frame-rate calculation that converts a 100-nanosecond frame time into fps. It casts to double twice. Writing the divisor as a double literal keeps the division in floating point, so the result is the same.

There is no new behaviour to test. The existing model-loading paths for global, world and custom groups should still return cached models on a second request for the same id. A quick check that a frame time of 333,333 still yields about 30 fps is enough for the other spot.